The 512-channel universe size is written as a bare literal in many places in the view models: the LED mapping page, fixture placement and fixture duplication. Each copy does its own universe/channel arithmetic. One named value should define the universe size for all of them, so the conversions cannot drift apart and the code says what 512 means.

In the LED mapping page view model, the selection display turns the absolute first and last addresses into 1-based universe:slot pairs by dividing and taking the remainder by a literal 512. The same literal appears in the free-channel calculation for a universe, in FixturesViewModel when it places a record, and in the duplication code that derives newUniverse and newStartChannel. Every copy must agree, and a bare number hides its meaning. I'm routing all of them through AppConstraints.UniverseSize from RALBENOR.Data. That means adding the using directive where a file doesn't have it, probably including this one. I'm reusing the existing constraints home rather than adding a local helper, which would just be another copy. I need to check its type, because the free-channel method currently returns 512u minus a used count, so the constant must keep that expression unsigned.

The arithmetic stays the same, so the edge cases don't change. Absolute 512 gives 1:512, absolute 513 gives 2:1, and a single address shows one coordinate. Tests should pin those boundaries in both directions: address to universe:channel, and universe 2 with channel 10 back to 522.